Department pickers in the UI are broken right now: asking DepartmentProcessor for selectable departments throws NotImplementedException. The call should return the active departments as combo box items. It should honour the caller's user and department-ID filters and an optional leading extra item, so screens that offer a department choice work again.

GetDepartmentsForSelection currently just throws NotImplementedException, so any form that fills a department combo box fails. The class probably already has a ComboBoxItems helper that runs SQL with a parameter object and returns StandardComboBoxItem lists. The sibling InstrumentProcessor method is being filled in the same way. I plan to select DepartmentId AS Value and Name AS DisplayText from Departments where IsActive = 1. I also need to pass criteria through as the parameter object, so @UserId and @DepartmentIDFilters bind from its properties. Building a parameter list in the processor by hand isn't needed.

For user scoping I use "@UserId IS NULL OR DepartmentId IN (SELECT ... FROM UserDepartments WHERE UserId = @UserId)", which keeps a single static query for both cases. The ID filter is optional too. If I always included "IN @DepartmentIDFilters", a Nothing list would break the expansion. So I only append that clause when DepartmentIDFilters IsNot Nothing.

One edge case still needs a look. An empty, non-Nothing list may expand into an IN clause that matches nothing or fails, depending on the mapper. I'm not sure what the helper does there. IncludeAdditionalItemFirst is forwarded unchanged.

Tests should pin down several things. Inactive departments must be excluded. A Nothing UserId must return every active department, while a set UserId must narrow to that user's links. The ID filter must narrow only when it is supplied. The extra first item must appear only when requested.